Import query commands use a filter object type referenced by its own namespace, with members such as Procedure and Tables. Filter kinds are now a nested enum inside a shared static class, which uses StoredProcedure and Table. The import code should build against it again so that stored-procedure filtering and counting keep working.

This file builds definition queries for import. When the included types contain Function or Procedure, it adds an ImportQuery with empty text for that kind. It imports Brivitro.Shared.Enums.FilterObjectTypeEnum as a namespace. But FilterObjectTypeEnum is now a static class that holds the FilterObjectType enum, so a plain using no longer resolves it. A using static directive exposes the nested enum without qualifying every reference, so I prefer that to writing FilterObjectTypeEnum.FilterObjectType at each use.

The enum has no Procedure member. The matching kind is StoredProcedure, which the shared mapping ties to the Procedure object type. Both the Contains check and the ImportQuery tag need the new name. Function keeps its name, so that branch does not change. Sibling commands need the same fixes: Tables becomes Table, and SEQUENCE and PACKAGE become Sequence and Package. The remaining callers still need a look. A test should check that a StoredProcedure selection still produces exactly one empty-text StoredProcedure query.